The camera code has accumulated readability noise. Some usings are unused, some framework types are written fully qualified even though plain names would do, and one property has wrong indentation. Tuple results are read through anonymous Item1/Item2 fields, so a reader cannot tell which value is the start and which is the end of a night schedule, or which is the battery level. I want this tidied up with no change in behaviour.

In CameraHub, Status() copies the session's state, recording flag, live flag, battery, charging, width and height into locals that are each used once, then passes them straight to the CameraStatus constructor. I'll inline them and keep the elapsed-seconds calculation as its own statement, since it has a comment and a conditional. The night schedule is read as Schedule.Item1 and Schedule.Item2. Those names say nothing. The tuple should carry Start and End names, and the battery parse should expose Level and Charging, which CameraSession reads. Naming the tuple elements changes no layout, so the argument order into CameraStatus and the -1 fallbacks stay as they are. The System.Net.Sockets using in this file looks unused, so I'll drop it.

Other files need matching edits. In CameraSession, HttpStatusCode and ProtocolType lose their full qualification, which only compiles if that file has the right usings or global usings, so I need to check. The MaxQuality indentation gets fixed. Program switches to plain Path, Directory and File, and MainForm to plain Path and Directory. MainForm's Cameras using is probably unused and has to go. The parser and schedule declarations need the element names added. A test should confirm that CameraStatus values, including the -1 and -2 sentinels, come out identical.